The platform's shared client exposes caching backed by Redis, but nothing handles queue operations. Any service that tries to enqueue or dequeue through it has no provider to use. Queueing should work out of the box, without extra setup, and caching must keep working as before.

Right now the platform service registration builds a single `RestmeProviders` instance from one `RedisCacheProvider`. It registers that provider twice: once under "default" and once under `cacheOptions.CacheProviderName`. That instance is registered as the `IRestme` singleton. Only cache capability is wired, so queue calls made through `IRestme` probably fail to find any provider. The simplest fix that fits the existing pattern is to pass one more provider tuple to the same constructor. I'll add a `MemoryQueueProvider` under "default".

Two entries will then be named "default". That only works if `RestmeProviders` looks providers up by capability as well as by name, so I need to check that it does not key on the name alone. Otherwise the queue provider could overwrite the cache one. An in-memory queue is local to the process, so messages are not shared between instances and are lost on restart. That is acceptable as a starting default, but it is worth noting.

A test should resolve `IRestme` from the container and check three things: a queue round-trip succeeds, cache reads and writes still work under "default", and they still work under the configured cache name.